In the Zeitsteuerung time-control screen, the free-night grid's on/off times are processed whenever a cell is validated, even when the user only moves through cells without changing anything. They should be handled only when the user actually finishes editing an on or off time.

At present, DataGrid_FreiNacht_CellValidated is wired to the grid's CellValidated event. When the column is FreiNacht_on1 or FreiNacht_off1, it reads the on and off times and takes the day number from the hidden DayNb column. CellValidated fires every time a cell loses focus and passes validation, whether or not it was edited. So just clicking or tabbing across the time columns runs this logic again, probably with unchanged values. It may also fire while the grid is being rebound or the form is closing.

I want the handler tied to CellEndEdit instead, which is raised only when an edit session on a cell ends. I rename the handler to match the new Handles clause and keep the body as it is, including the DayNb lookup.

One edge case remains. CellEndEdit also fires when the user cancels an edit with Escape. In that case the handler should only rewrite the existing value, which is probably harmless but still needs a check against the body.

A test should pin down two things. First, moving between the on/off cells without editing does not trigger the handler's logic. Second, editing FreiNacht_on1 or FreiNacht_off1 applies to the day given by DayNb, not the row position.